Cards without a picture are about to be described as having no picture rather than as "number" cards. The caravan stack's rules still use the old name, so they must follow that rename. This keeps the project building and leaves the caravan rules working exactly as they do now.

In CaravanStack, CanAddToCaravan returns false at once for any card whose Picture is not the plain value, which today is PictureCards.Number. The attach check further down does the opposite. It accepts only a picture card, and only while Player.Game.State is Started. A Queen also needs m_direction set away from StackDirection.None and must land on m_lastCard. I am renaming the plain member to None, so these two comparisons are the places in this file that must change. I am not adding a separate helper or a second flag: renaming in place keeps each condition's shape and its result for every card. Other uses of the old name across the project still need a look, probably in the card definitions and the AI.

Nothing about the rules should move. The new stack tests should pin that down. A king offered at the opening is rejected, and a 7 is accepted. A 26 takes no ace. A King placed with AddToCard still doubles its card. A Queen still goes on the last card only once a direction exists.